The victory screen lists the accuracy bonus, the "Victory!" text, the buttons and the gold, but it never tells the player how many enemies they destroyed. After clearing a level the result screen should also show the kill count, for example "Kills 2" on a level with two enemies. It should appear in stages along with the other result labels.

The win test loads 1_1_001 with the Devastator and seed 7. It shoots until the status reads "kills: 2/2" and then expects "game: Win" in that same output. After 180 more frames it checks that AccuracyBonusLabel and WinLabel appear, along with the buttons, gold 110 and the star pref. No label reports kills, so the screen says nothing about what the player actually did. I'll add a kills label to the result screen. It should be filled from the run's kill count and revealed in stages like the accuracy and victory labels, not shown as soon as the game ends.

In the test, I'll wait for "game: Win" and then assert "kills: 2/2" in that output. That way the check doesn't depend on the win appearing in the same step as the last kill. The setup moves to HeavyTank with seed 10, probably so the scripted shooting still clears the level reliably within 60 tries after other tuning. Gold 110 and the star pref should stay the same. The test should confirm "label KillsLabel: Kills 2" after the staged reveal, alongside the existing labels.